Several test classes repeat the same boot and restart steps. Each one starts the game and waits for the main menu, and some also write the prefs and reopen the app on the same data folder. Each one also clears game statics such as the active A/B tests by hand. These copies have already drifted apart; for example, the main-menu wait uses 30 seconds in one class and 20 in others. The account tests should follow the shared test setup so that every class boots and restarts the same way.

Right now the account tests carry their own pieces. The constructor clears `ABTestSettings.activeTests`. `ToMainMenu` calls `Start()` and waits up to 30 seconds for `SceneManager.mainMenu`, then runs for half a second more. A private static `Restart` saves PlayerPrefs, keeps `Application.persistentDataPath`, resets the host, points it back at that path, registers the scenes and calls `ToMainMenu`. The boot, services and prefs tests have near copies of the same steps. The shared `GameTest` base is the natural home for them, and it now clears the A/B tests, the analytics hits and the purchase flag on every run.

So I drop the constructor, because the base already clears the A/B tests. `ToMainMenu` becomes `StartToMainMenu()` followed by the half-second run. The local `Restart` is replaced by the base `RestartApp()`, and each caller then calls `ToMainMenu()` itself. The restart no longer goes to the menu on its own, because the prefs tests restart and then call their own `Launch` rather than going to the menu. The boot wait becomes the base's 20 seconds instead of 30. That should still be enough, since the boot tests already reach the menu within 20, but this class's scenes are worth watching.

I keep the init method that sets its own data path, clears the A/B tests again and calls `ToMainMenu`. The restart tests should still show the same results after reopening the app. The "AccountButtonLabel" label still reads "logged", email authentication is kept, and the A/B test set on the cloud entity is "speed". `Host.Exceptions` stays empty.